Closing the migration wizard always asks "quit the migration in progress?", even after the migration has finished. That prompt is confusing and needlessly blocks closing a completed wizard. The confirmation should appear only while the operation is not yet finished; once it's done, the window should simply close.

Right now `OnClosing` calls `Prompt.ShowMessage` with the Oui/Non question on every close. If the user answers Non, it sets `e.Cancel`. It never checks the wizard's state, so a user who has already seen the results still gets asked about quitting a migration "en cours". The view model exposing the wizard's state is `MigrationViewModel`, and it has an `IsOperationTerminee` flag, which is exactly what I need. I'll cast `DataContext` to it and put `!IsOperationTerminee` ahead of the prompt in a short-circuiting `&&`. That way the dialog is not even shown once the operation is finished.

I'm choosing `IsOperationTerminee` over `IsMigrationEnCours`. The user should still be warned when a migration hasn't started yet, not only while one is running. The cast assumes `DataContext` is always a `MigrationViewModel`, so it probably needs a look wherever this window is built. A test should check that no prompt appears and the close isn't cancelled when the operation is finished. It should also check that before that, answering Non cancels the close.